The page converters need to build and keep working while shared code is reorganized. The OutputType values for TIFF output are being renamed so the names say whether a TIFF is single-page or multi-page; the old bare "TIFF" name hides that. The converters also depend on a Utilities namespace under Galtarix.Eclipse.Toolkit.Storage, while the path and file helpers they call live in the Tools Utilities class. Every converter should ask for the right kind of TIFF and call those helpers unambiguously. Behaviour must not change: the same files and folders must come out.

This converter writes one page into a temp "Output" folder and then moves it to the caller's path. Its default output is probably JPEG, but if ImageInfo reports a BitsPerSample of 1 it switches to TIFF and swaps the file extension, except when the match sits at position 0. It passes short path names to ImageStorage.ConvertToOutput, moves the converted page with Utilities.MoveFile, and removes the temp folder with Utilities.DeleteDirectory in a finally block. Two things break it. The OutputType member TIFF is becoming SinglePageTIFF, with MultiTIFF becoming MultiPageTIFF. And the bare name Utilities now depends on a using of Galtarix.Eclipse.Toolkit.Storage.Utilities, which I am dropping. I should still confirm nothing else in this file needs that namespace.

I could rely on the existing using of Galtarix.VRS.UI.Common.Tools and keep writing Utilities. But with several Utilities names in reach, that is fragile. Instead I give the Tools class an alias, ToolsUtilities, and call ToShortPathName, MoveFile and DeleteDirectory through it. The sibling converters get the same alias, so they all read alike. The bitonal branch takes SinglePageTIFF, because it converts one page, just as the old TIFF value did. The multi-page converter elsewhere maps MultiTIFF to MultiPageTIFF. The extension-replacement logic, the creation of the Output folder and the cleanup in finally stay exactly as they are.

Other users of the renamed enum members and of the old Storage.Utilities namespace probably exist in files I have not touched yet. A full build will find them, and I will check each one. A test should run a 1-bit image through this converter and check three things: the result is a single-page TIFF, the extension changed, and the temp directory is gone afterwards, including when ConvertToOutput fails. A non-bitonal image should still come out in the default format at the requested path.